The report designer code opens a file-name prompt dialog in two places, but the dialog is never disposed after use. Each time it is shown, its window resources leak until garbage collection. The dialog should be released once the user closes it, whatever the outcome.

In two spots, the case 0 branch and the path after copying tmpDefaultReportFile to tmpLocalReportFile, the code creates a RequsetStiReportFileNameForm with reportKey and calls ShowDialog on it. It then keeps the local in scope past the if block, to the end of the enclosing block. A form shown modally is not disposed automatically when it closes. So each prompt leaves a window handle and its controls waiting for the finalizer. I will wrap each creation in a using statement so Dispose runs when the if statement ends, including on exceptions thrown inside it.

A using statement with a single embedded if statement, and no extra braces, is valid C#. It keeps the edit small and leaves the OK branch logic, such as setting StiDesigner.DontAskSaveReport, unchanged. I still need to check that nothing after the if block reads properties from f, since it is disposed by then. A test should confirm the form is disposed after both the OK and cancel paths.